The editing behaviour of module parameters has no test pinning it down. Setting an array's average should scale every element by the ratio to the array's real mean, accept fractional targets, and leave the array unchanged when the displayed average is written back. Stepping a boolean should toggle it. Without coverage, regressions in these slider and spin edits would go unnoticed.

The wrappers already expose average editing. SetValueFractionAvg and GetValueFractionAvg exist on XmlWrapperArrFix and XmlWrapperArrFloat, SetValueAvg on the fixed array, and StepUp on XmlWrapperBool. No production code changes here, so my job is to pin what they do through a test that uses the same project fixture as the neighbouring tests. I open project.txt, take the scenario's single module and read its data. The cases worth guarding are the ones that go wrong easily. Writing back the shown average must not drift through rounding, so gain_lut has to stay "1 2". An integer target must scale by the true mean rather than the first element or a rounded mean, so setting 3 gives "2 4".

For the float array, noise_std_lut_tab/noise_std_lut, I set a fractional average of "3.75". The expected result is "1.5 3 4.5 6", which shows the fraction is kept and not truncated. The fixture's starting values are probably "1 2 3 4". For the boolean I check ValueTree rather than a parsed value, so the serialized form is pinned as well. dither_en presumably starts false in the fixture. I need to confirm that before I rely on StepUp producing "true".